The restore-refusal test for the backup restore screen only covers one failure: a differential archive encrypted with the wrong password, which fails during extraction. It does not cover a differential archive that extracts cleanly but whose BackupInfo.txt cannot be parsed. I want the test to load a good backup set followed by each kind of bad set in turn, and to confirm that each load surfaces its own error message and that clicking Restore afterwards is refused. That way a broken info file cannot slip through to a restore.

Right now the test builds a "good" backup folder and a "wrongPassword" folder. Inside the UI run it clicks Restore once up front, loads good and then wrongPassword, sets txtRestoreToDatabase to "Refused", validates it, and clicks Restore again. It then expects three messages: the refusal text, an extraction error starting with "An error occured while extracting the backup files.", and the refusal text again. Nothing exercises the case where a diff archive opens with the correct password but holds a malformed BackupInfo.txt. That path produces a different message, "Error occured while loading backup information.", and after it the form should still refuse to restore.

To build that case I create a "brokenInfo" folder beside good. I copy POSFullBackup.zip over unchanged. I open good's POSDiffBackup.zip, drop BackupInfo.txt, add back a BackupInfo.txt containing "x" with the same archive password, and save it into brokenInfo. This keeps extraction working so that only info parsing fails. I then loop over wrongPassword and brokenInfo. On each pass I load good first and then the failing set, so the form is reset to a populated state before each failure, and I click Restore after each. Without that reload, a refusal on the second pass could be left over from the first failure rather than caused by the broken info. The database-name setup runs once, before the loop.

The test should pin down exactly five messages in order: refusal, extraction error, refusal, info-loading error, refusal. I keep the refusal string in a local to avoid repeating it. I check the two error messages with StartsWith, because their tails probably carry exception detail.